In the hero star-raising (astral) code, the local variables that build data objects for book items and feed slots have meaningless names such as userMe and userMe1, and the panel code that goes with it uses names like prefab11, prefabData1 and hprefabData. That makes the flow hard to follow. Each of these locals should carry a name that says what it holds, such as the book item's data or the empty slot being reset to. Behaviour must stay exactly the same, so anyone reviewing the feed-slot logic can read it quickly.

In HeroAddBookPrefab, when a filled slot is clicked, two objects are built. The first is a HeroBookPrefab.HeroBookPrefabData, which copies the icon, id, tid and color from the slot, wires ClickBookCallBack, and is passed to data.callBack so the book goes back to the list. The second is a HeroAddBookPrefabData, with id and tid set to 0, color "1", an empty icon and seleced false, which is passed to SetData to clear the slot. These are called userMe and userMe1, and neither name says that one is a book's data and the other is an empty slot.

I'm renaming them to bookData and emptySlot. In this file the change is names only. No field assignment, no order of assignment, and no call to data.callBack, SetData or the exp fill and text update changes. The same naming should apply in the related files for consistency. In HeroRaiseAstralPanel, the reset loop's hprefabData becomes emptySlot, and the auto-fill loop's prefab11, dataIndex1 and prefabData1 become slot, bookIndex and bookData. HeroPanel's userMe becomes buttonData, and BattleManager's ccbd becomes step. I'm not fixing anything else I notice along the way, because this is meant to stay a naming-only change.

Since these are locals, nothing outside each method depends on the names. There are no edge cases beyond making sure every use in scope is renamed, which the compiler will catch. A test should confirm that clicking a filled slot still returns a book with the same icon, id, tid and color. It should also confirm that the slot ends up empty with color "1" and seleced false, and that the exp text and fill still drop by the book's exp_provide.